Across the engine code there are casts that do nothing. Examples are `null as T` in a generic lookup and `as` casts on values that already have the target type. Some private fields also have terse names such as `lb` and `beh`. This is cleanup to make the code easier to read, and runtime behaviour must not change.

In the singleton registry, the lookup that finds nothing ends with `return null as T`. Inside a method whose T is already constrained to a reference type, that is just `return null`, so the cast adds noise and nothing else. Likewise, `AddComponent<DisposableSingletonHolder>()` already returns `DisposableSingletonHolder`, so the trailing `as DisposableSingletonHolder` can never fail and can never change anything. I drop both. I keep the exact-type lookup semantics, and the comment stays as it is.

The same pass touches the executor and the task queue. There I rename `lb` and `beh` to `behaviour` and remove the `as IEnumerable`/`as IEnumerator` casts on parameters that already have those types. Other files in the project probably have similar leftovers and still need a look. These edits are purely syntactic, so no new test is needed. The existing behaviour checks should still pass: a lookup of an unregistered type returns null, and the holder is created once.